Numbers shown by this view come out wrong. With decimal places configured they get a stray letter "F" in front, and with zero decimal places they show two decimals instead of a whole number. Values should show only the digits needed, up to the configured number of places.

The constructor builds m_numberFormat by starting with "{0:F", then adding "." and, going by the comment, one "#" per decimal place. dToS rounds with Math.Round and passes the string to string.Format with the invariant culture. The trouble is that "F" only acts as the fixed-point standard specifier when it stands alone or is followed by digits. "F.##" is therefore read as a custom pattern in which "F" is a literal, so 1.5 prints as "F1.5". With zero places, "{0:F}" is the standard fixed-point specifier at the culture's default precision, which is probably two decimals, not zero.

Using "0" as the leading digit placeholder turns the whole thing into a proper custom pattern. That keeps the "#" placeholders that drop trailing zeros, and it forces a leading zero, so 0.25 gives "0.25". A whole value gives "3" with no trailing dot. Switching to "F" plus a digit count would pad zeros, which the "##" design clearly avoids. The comments in the constructor and dToS need to match the new pattern. A test should check 1.5, 0.25 and 3 at two places, a negative value, and 2.4 at zero places giving "2", and should confirm no "F" appears in any output.